The window's Initialize method names its string parameters textKey, confirmKey and cancelKey, but it shows those strings as given and never localizes them. Callers are misled, and a comment has to explain the mismatch. The parameter names should say what the values really are.

Right now Initialize takes textKey, confirmKey and cancelKey. When customWindowController is set, it passes them on to that controller's Initialize along with the active flags. The doc comment admits that, "despite the parameter names," the strings are shown as given and not localized. The names suggest localization keys, so a caller could pass a key and get the raw key on screen. I'm going to rename them to text, confirm and cancel and cut the comment down to a plain statement that the strings are not localized. I'm not adding a lookup, because the comment documents display-as-given as the behaviour and callers probably depend on it.

This is a pure rename. Argument order, types and the default flags stay the same, so positional callers are unaffected. Calls that use named arguments with the old names would break and still need a look. The else branch should be checked for any use of the old names. There's nothing new for tests to cover beyond checking that the passed strings still reach the controller unchanged.